The USB display console always launches without any frame-rate setting, so users cannot choose between smoother output and lighter load. The tool should start at 60 FPS or 30 FPS depending on the user's choice in the main window, so the display matches their hardware and preference.

Today USBDisplay_Process starts AlririoSmartConsole.exe with only the window-title argument. It passes nothing about frame rate, so the tool runs at whatever it defaults to, and the user's preference has no effect. I want the launch arguments to carry an explicit max-fps value. It reads from a boolean on the main window, Is_USB_Display_60FPS: 60 when it is set, 30 otherwise. The existing argument string already ends with a trailing space, so appending the flag directly gives a well-formed command line.

I pass the value every time instead of only in the 60 case. That way 30 is stated explicitly and does not depend on the tool's own default. The setting is read once, at process start. Changing it while the console is running probably needs a restart to take effect, and that still needs a look. The main window needs the property and a UI control bound to it, which probably means changes in other files. Persisting the choice also needs a check. A test should pin down that the argument string contains "--max-fps 60" when the flag is true and "--max-fps 30" when it is false, with the title argument left unchanged.